When a recording cannot be opened or exported because its data file is missing, or because the file is not supported, the caller gets only a plain false or a generic Failed result. It cannot tell "the .bin next to the .atfx is gone" from "this file is corrupt". Opening and exporting should let FileNotFoundException and NotSupportedException reach the caller, so tools such as the example program can report the real cause. Malformed files should still give false.

Right now OpenRecording has a catch-all that turns every exception into false. ExportRecording by path goes further: one overload wraps CreateRecording in an empty catch and passes on a null recording, and the other creates the recording inside its try block. So a missing component file like hand.bin comes out as ExportRecordingResult.Failed, or as status.IsExportSuccessed being false. The cause is lost everywhere.

I don't want to remove the catch-all, because broken XML should still give false. So in OpenRecording I'll add catches for NotSupportedException and FileNotFoundException ahead of the generic one and rethrow them. In both export overloads I'll move CreateRecording out of any try, so what it throws goes straight to the caller. The Close path checks File.Exists before reading the length and falls back to 0. That check quietly hides a missing file too, so I'll read the FileInfo length directly and let the error come through. Because callers can now get exceptions, the example program needs a top-level catch that prints the exception's type and message and returns 1. Other callers of these methods should probably be checked as well, since they may rely on getting false.

The tests need to pin down the new split. A deleted hand.bin must throw FileNotFoundException from OpenRecording and from both ExportRecording overloads. An .atfx with no component file must throw NotSupportedException. The truncated "broken.atfx" and a component that lies outside the folder must still return false. After a failed export, no partial copy may be left in the folder: only hand.atfx should remain.